The quote package processors are hard to read and maintain. Local variables mix PascalCase and camelCase (Lines, LineQty, ListPrice, OrderStatus). One variable in the price-update path is called priceString even though it holds the side marker and then the side letter, which needs a comment to explain. There are also needless list copies, explicit generic arguments the compiler can infer, and ToString calls on values that are already strings. I want these files cleaned up so names say what they hold and the noise is gone, with no change in behaviour.

The quote-fetching method ends with `return quotes.ToList();`. Its empty case already returns a fresh `new List<BaseQuote>()`, and the method returns a list, so `quotes` is probably already a `List<BaseQuote>` and the call only makes a copy. The header and data-line builders store `DB.select` results in a local called `Lines`, which reads like a type or property. The insert path for new items uses `LineQty`, `ListPrice` and `OrderStatus` as locals. Several LINQ calls spell out type arguments that inference supplies: `ToArray<PelnoVik.BrilavelService.DataLines>()`, `ToList<BrilavelService.PriceUpdate>()` and `ToList<FileInfo>()`.

The most confusing spot is in the price-update SQL path. A local named `priceString` receives `findSideString(fullDescription)`. It is passed to `getCleanDescription` and then overwritten with `findSideLetter(...)` before it goes into `DB.update` as the side column. It never holds a price. A comment apologises for the name. The insert path a little further down already calls the same thing `sideString`. I will rename it to `sideString` so both paths match, and cut the comment down to one line saying it holds the side marker first and then only the side letter.

I am renaming, not restructuring. I could split the variable into two, one for the marker and one for the letter, but the insert path reuses a single `sideString` the same way, and changing only one of them would make the two paths differ. Pure renames and removing redundant calls keep this a mechanical change that is easy to review. The other processor files get the same treatment: redundant parentheses, a duplicate `VehModelNo` assignment, unused markup locals, a needless `ToList()` inside `AddRange`, and temporaries that are only returned.

Some edge cases need care. Dropping `ToList()` from the return means callers now get the same list instance the method built, not a copy. If `quotes` is a local list built inside the method, that makes no difference, but I still need to check how it is built. If it is a field or shared collection, a caller that mutates the result would now mutate shared state. In the same way, `result[0]["QUI_ID"].ToString()` is only redundant if `result` holds string-valued dictionaries, which `DB.select` appears to return. Then the value passed to `PCSoap.updateNewItemLineNo` and the debug text stay the same. One small difference: `ToString()` on a null value throws, while concatenation and passing null do not. A null QUI_ID there would already be odd. Removing the type arguments on `ToList`/`ToArray` does not change the element types, because inference picks the same ones.

Nothing outside these methods should need to change. All renamed identifiers are locals, so no callers or reflection-based lookups depend on them. I still need to search for other places in the project using the same patterns, since the aim is consistency, and other processor files are being tidied alongside this one. The comment above `lines[0]` about needing at least one row stays as it is. The method still indexes the first row without a guard, and behaviour there does not change.

For tests, the important thing is that behaviour stays the same. A test for the price-update path should feed a part description with a side marker and check that the cleaned description and the single side letter reach the update parameters in the same positions as before. A test for new-item insertion should check that the zero-padded quote number, quantity, list price, "Not Ordered" status and side letter are bound in order. The QUI_ID from the lookup should reach `updateNewItemLineNo` unchanged. The quote-fetching method should still return an empty list in its empty case and otherwise the same quotes in the same order.